The loop in FlagSlotCreator that builds the next round of flag slots counts slot numbers with a variable called `creator`. The name says nothing about what the value means, so the code is hard to follow. The variable should say that it is the slot number, and behaviour must not change.

The method walks `origSlots` in pairs, stepping `i` by 2. For each pair it makes one new slot and gives it `tournamentMatch` one above the first feeder's. It also sets `tournamentSlot` from a counter that starts at 1 and goes up once per new slot. The comment already says slot numbers run 1..n from lowest y upward, but the counter is called `creator`, which sounds like an object rather than a number. I'll rename it `slotNumber` everywhere it appears in the loop. I won't derive the value from `i/2 + 1`: that would give the same numbers, but it would tie the numbering to the array index and change more than a rename needs.

This is part of a wider clean-up of unclear local names. In HUDTournament, TournamentParticleHandler and TurnamentHandler, names like `filtFlags`, `th`, `resulta`, `mr` and `obj` get names that say what they hold. No logic changes. A test should check that `tournamentSlot` values still run 1 through n for each generated round and that `tournamentMatch` still increments.